The gasoline pumps list form, like the other forms in this module, still refers to the old TELBEVIO_Models and TELBEVIO_Notifications namespaces for its models, permissions and notifications. Those namespaces are now named POSSPRO_Models and POSSPRO_Notifications, so the form should use the new names and keep working exactly as before: listing pumps for the current till and checking the nozzle permission.

This form imports TELBEVIO_Models and TELBEVIO_Notifications and uses a static import of TELBEVIO_Models.GasolinePumps. It also uses fully qualified names in two places. One is the grid load, which calls GasolinePumps.GetDataGridSQL with Search_string and Session.settings.pos_id. The other is the permission check, which calls UserPermissions.LoadRecordsByUserIdandAction for "gasoline_pumps_nozzles" and returns a list of UserPermission. The namespaces were renamed to POSSPRO_Models and POSSPRO_Notifications, so I update the using directives, the static import and both qualified references. Only the prefix changes; the call arguments stay as they are. The qualified form stays because the DrameTra.Forms.BasicInformation.GasolinePumps namespace shares the name GasolinePumps, and a bare GasolinePumps would probably bind to the namespace, not the model class. While editing the imports I also remove the EVBEVEL_Functions import, which this file probably does not need. I should confirm that with a build.

The same rename has to reach every other form that names the old namespaces: the pump edit form, ItemsList and SalesTypes, plus whatever else still refers to TELBEVIO_Models. Error captions such as "TELBEVIO ERROR -" are plain text and can stay as they are. The real test is a clean build with no remaining TELBEVIO_Models references. After that, the pump grid should still filter to the current pos_id, and a user without the "add" nozzle permission should still be refused.